This file still imports several Fendezo.Muitine.Logic namespaces and the Server.Shared.DataContracts namespace, even though it no longer needs them. That ties it to assemblies the project is being cut loose from. The file should build against only what it actually uses, with ComboBoxControl resolving to one type without ambiguity.

The file currently pulls in Fendezo.Muitine.Logic and its Data, Objects and Reports sub-namespaces, plus Fendezo.Muitine.Server.Shared.DataContracts.KT.Muitine. Other files in this sweep drop imports of the same kind. My reading is that these references are leftovers that keep a dependency alive the project no longer wants. I will remove those five usings rather than keep them and rely on the assembly references staying in place. Before I do, I still need to check the rest of the file for any type that only these namespaces supply, because a hidden dependency would show up as a compile error.

ComboBoxControl is probably exposed by more than one imported namespace, so the bare name could bind ambiguously or to the wrong type. I will add an alias that points ComboBoxControl to Fendezo.Klevas.Core.Controls.ComboBoxControl. This matches the ProgressForm alias used elsewhere and is lighter than fully qualifying every use. The real test is that the project compiles and that the parameter controls still build with the Klevas combo box.